When the common checks in TestComplete come back in the undefined (None) state, the files open under the exercise and template folders are not closed, even though the comment says they should be. Files should be closed in that case, the same way across all the assigned-unit classes.

Today TestComplete takes the result of the common checks. If that result is not Ok, it calls CloseAllFilesInJalralorFolders only when the state equals EnuReadyState.Ko. If that close also fails, it traces and returns the closing state. Otherwise readyState has already been overwritten by the closing state, so the original state is no longer held in it. The comment above the check says the undefined state is the one that closes every file. So the condition tests the wrong enum member, and a None result leaves the files open. I am changing that single comparison from Ko to None rather than widening it to every non-Ok state. The comment describes one specific state, and the other non-Ok states should keep returning without closing anything.

After the change, Ko returns without closing anything, so I want to make sure no caller expected Ko to clean up. The same comparison appears in many other assigned-unit classes, and each one needs the same fix. A test should feed None from the common checks and assert that the close call happens and the original None state is returned. It should confirm that a failed close returns the closing state. It should also confirm that Ko no longer triggers the close.